When a session restarts, the new instance is supposed to wait for the old one, its parent, to exit before carrying on. That wait cannot be trusted when the old process is not the new one's child. The successor should reliably see its predecessor exit within the timeout.

Today `WaitForPredecessor` looks up the predecessor with `Process.GetProcessById` and calls `process.WaitForExit(timeoutMilliseconds)`. In a real restart the predecessor is the successor's parent, not its child. Exit notification for a process we did not start is probably not dependable on every platform, so the successor can report the wrong state or wait the whole timeout. The existing tests only cover a predecessor the test started itself, which is exactly the case that hides this.

I'll stop relying on `WaitForExit` and poll `HasExited` every 50 ms against a `Stopwatch`, stopping at `timeoutMilliseconds`. Then I read `HasExited` one last time, so a process that exits during the final sleep still counts. The diagnostics line and the return value stay the same.

The new test needs a predecessor that is not the test's child. A shell backgrounds `sleep 2`, prints its PID and `wait`s on it, which makes the sleep a grandchild. The test should pin down two things: the wait returns true within 10 seconds, and afterwards `GetProcessById` throws `ArgumentException` because the process is really gone.